In the merged-model branch that resolves a member model's ids, the split media path sits in a variable named `array`. The name says nothing about what it holds. The code that pulls the model id and version id out of it should be readable without tracing the string handling. Behaviour must not change.

When `MergeModel` is set, the code finds the entry in `MergeModel.Models` whose `Media` matches `filename`, ignoring case. It strips "bim360://" and ".nwd" from that value and splits what remains on '/'. Index 2 is parsed as the model id and index 3 as the version id, and the two form the returned tuple. Because the result is called `array`, it is unclear why those two indexes matter. I want a name that says these are the segments of the media path. The related files are getting the same kind of treatment, with `text` becoming `tmpFile` and `num`/`num2` becoming exception-name indexes.

This is only a rename, so `First` still throws when nothing matches, and short or malformed paths still fail at the index or in `Guid.Parse`. I will leave those behaviours alone and not mix a fix into a pure rename. I also considered giving the two indexes named constants, but that goes past a rename. A test should pin that a media string with GUIDs in segments 2 and 3 yields the same tuple.